Three problems in the report preview form. When "sanad by detail account" (the third document type) is selected and the user toggles the Edgham (merged) checkbox, the list of available report templates stays stale, so the wrong template set is offered until the type is reselected. Second, any error while loading, compiling, rendering or printing the "sanad by general account" report escapes and can bring the form down instead of telling the user what went wrong. Third, the report designer dialogs are never released after closing. The user should see the right templates and a readable error, and the dialogs should be cleaned up.

The form keeps a `reportKey` string that decides which stored templates belong to the selected document type, and `RefreshlookUpEdit_ActiveReport()` reloads the active-report lookup from that key. For `comboBoxEdit_NoeSanad.SelectedIndex == 2` there are two key variants: "SanadByHesabJoz" and "SanadByHesabJozWithEdgham", chosen by `checkEdit_Edgham.Checked`. The designer-launch code already picks between them by that checkbox. But the handler that ends by enabling `checkEdit_Daemi`, which probably runs when the Edgham state changes, does nothing about the key, so the lookup keeps showing templates for the previous variant.

My fix is to add, at the end of that handler, a check that the detail-account type is selected, and if so recompute `reportKey` from `checkEdit_Edgham.Checked` and call `RefreshlookUpEdit_ActiveReport()`. I limit it to index 2 because the other types have a single fixed key, and touching `reportKey` for them would overwrite a correct value with a wrong one. I still need to check that this handler is in fact wired to the Edgham checkbox, and that the type-selection code sets `reportKey` the same way for index 2 when the type is first chosen, so both paths agree.

The second issue is in the general-account print path. After the null-template guard, which re-enables the form and returns, the code builds a `StiReport`, loads the template stream, optionally sets the printer name, compiles, registers the dataset under its Persian data-source name, renders, synchronizes the dictionary, and then prints or shows. Compile and render can throw on a bad user-edited template or a missing printer, and `Convert.ToInt16` on the copy count could throw too. None of it is guarded, and since this is inside an `async void` method an exception there is unhandled. I'll wrap the whole block from construction through print/show in a try and show `ex.Message` in an `XtraMessageBox` in the catch. I keep the logic inside unchanged. I'm not adding the same wrapper to the other print paths in this pass, though they probably need a look, and I should check whether `Enabled` is restored after the block on the error path as well.

Third, each case of the designer switch creates a `*_stiUserReportForm` (`f0`, `f1`, `f2`, `f22`, `f3`) and calls `ShowDialog()`. A modal dialog is hidden on close, not disposed, so its handles and whatever report objects it holds stay alive until finalization. I'll call `Dispose()` right after each `ShowDialog()`. A `using` block would be tidier, but an explicit call keeps the shape of each case the same and has the same effect here, since nothing reads the form after it closes.

Edge cases: toggling Edgham while another type is selected must leave the key and lookup alone. Toggling while index 2 is selected with no templates saved for the new key should still refresh cleanly to an empty list. The catch is broad on purpose, since any Stimulsoft failure should surface as a message rather than a crash.

Tests should pin down three things. With index 2 selected, checking Edgham sets `reportKey` to "SanadByHesabJozWithEdgham" and unchecking sets "SanadByHesabJoz", each followed by a lookup refresh. With another index selected, `reportKey` does not change. A corrupt template in the general-account path produces a message box and the form stays usable.